The timer events in the Go client are being renamed, probably so the spoken announcements read better. The timer panel must still turn its byo-yomi text red and play the byo-yomi sound once byo-yomi starts. The local player's panel must still report its own timeout, and only once.

When a timer event arrives, the panel speaks the event's name if its value is between 1 and 19. It plays the byo-yomi sound and colours z读秒文本 red for any event at or after 主时间结束. If the event is 超时 and the panel's Name is "玩家", it calls Parent.Np.Run我方超时. The TimerEvent enum is changing in another file, and these two members probably no longer exist under these names. The code has to point at the matching new values: 开始读秒 as the threshold and 已经超时 for the timeout check.

The threshold is a >= comparison, so it depends on enum order. I need to check that 开始读秒 is the first value of the byo-yomi/timeout range in the new ordering. Otherwise the red colour and sound fire too early or get missed. Because ToString() is spoken, the new names also become what players hear for values 1 to 19. A test should check three things. Events before 开始读秒 leave the colour unchanged. 开始读秒 and later events play the sound and set red. 已经超时 triggers Run我方超时 exactly once on the "玩家" panel and not on the opponent's panel.